Starting the messaging editor against a config file that holds no connection string is not covered by any test, and the wanted first-run behaviour is not pinned down. The program should first ask for the StrataFrame database connection, keep the answer in its config file, and only then show the main window. The tests should also set up the data source the way the program's start does, not through reflection into a private method. Changing the connection from the setup menu should be proven by the repository still opening the common repository afterwards.

Today the start test launches the built executable under mono and uses xdotool to wait for a visible "Messaging Editor" window. It then checks that the process is still running and kills it. This only works because the test's copy of the config already holds a connection string, so the first-run path is never exercised. The database-connection test reaches the data sources by invoking AppMain's non-public static SetDataSources through reflection. It then finds the setup dialog by its title, "StrataFrame Data Store", and checks the result by reading DataLayer.GetConnectionString("StrataFrame").

That reflection call is the weak spot. It ties the test to a private method's name and signature, and only that one test registers the data source. The other database test classes, BusinessObjectsTests, EditorTests and TranslationTests, probably depend on the data source being set up already, which makes them order-dependent. I want one place that sets the data source the same way the start does. I'll add an abstract DatabaseTests base class whose shared constructor calls ConnectionManager.AddRequiredDataSourceItem for the SQL data source "StrataFrame" and then ConnectionManager.SetConnections, reading from the tests' own config. Each database test class then inherits it. A base class with a shared constructor is simpler than an xunit fixture or collection, and it runs before any test in a derived class touches the database.

The start test becomes a first-run test. It saves the config file beside the executable and takes the expected connection string from the test process's ConfigurationManager. It then overwrites the config with an empty configuration element and launches the program. It expects a "StrataFrame Data Store" window and, at that moment, no "Messaging Editor" window. That second search omits --sync, so it returns immediately. The test types the connection with xdotool, presses Return, and then expects the main window. It also checks that the config file now contains the connection and that the process is still alive. The program is killed in an inner finally, and the original config is restored in an outer finally, so a failure never leaves the build with an empty config.

Because several xdotool calls are now needed, I'll put them in a small helper. It starts reading standard output asynchronously before waiting, so a full pipe cannot deadlock. It kills the tool if it has not exited after 30000 ms and returns the trimmed output. One edge case is that the connection string is passed inside double quotes to "type". A value that contains a quote would break that argument, though a plain Server=...; string should be fine.

In the setup-menu test I'll drop the reflection call, because the base class now handles it. I'll also find the dialog by its single TextBox whose text starts with "Server=" rather than by its title, since the title of the dialog opened from the menu probably need not match. Instead of reading the connection string back, which mostly restates what was typed, I'll check behaviour. After the dialog closes and no MDI children remain, the test clicks Repository again and asserts that the MessageEditor's ProjectPk equals CommonRepository(). Adding "Connection Timeout=21" leaves the connection usable, so this check is valid, and the config file must still contain that fragment.

The product side also has to change so that the start asks for a missing connection, saves it to the config, and only then shows the main window. That still needs a look wherever AppMain sets up its data sources. The tests should pin down four things: the ordering (no main window while the dialog is up), the value persisted to the config, the process surviving the first run, and the reconfigured connection actually being used.